The printing code reaches collections and shared members in inconsistent ways. Examples are explicit `.Item(k)` indexing, unqualified `Elementi` types, and bare service constants. The goal is one uniform style across the print modules, with behaviour left unchanged, so the code reads the same everywhere and is easier to maintain.

In the asseverazione printout, the loop over structures goes from 1 to `gb_numStrutture`. For each index it reads `gb_Strutture.Item(k)` into a `STRUTTURA_STRUTTURE`, then checks whether its `Tipo` is `OPACA` or `OPACA_PLD`. In VB, the default indexer and an explicit `.Item` call resolve to the same member, so writing `gb_Strutture(k)` gives the same element. The 1-based indexing noted in the comment stays exactly as it is. This matches the same cleanup in the other print classes, such as `Parameters(0)` and `RAFF_EER(0)`, and the fully qualified `Archivi.Elementi` and `Archivi.clDati.E_SINGOLO_SERVIZIO` references.

One thing still needs a look: whether `gb_Strutture` actually has a default property. If it is an array, plain parentheses index it directly. If it is a list or dictionary, `Item` is its default member. Either way, no test should see any difference. The existing printing output for opaque structures should stay identical, including the first and last index of the loop.